On Android 5.0 and later, the kiosk does not notice when another app, such as the home screen, comes in front of it. It checks the top of its own task, and that top stays the kiosk or settings screen even while another app is shown. The kiosk should only count as in front when it really is visible. The check also must not crash when the app has no task left, for example after Back closes the kiosk.

Right now the API 21+ branch reads `mngr.AppTasks` and compares `returnList[0].TaskInfo.TopActivity` against the kiosk and settings component names and the `.QrFragmentActivity}` suffix. `AppTasks` only lists this app's tasks, and their top activity stays the same when the user presses Home, so the check keeps returning true and the kiosk never brings itself back. It also indexes `[0]` without checking the count, so an app with no task throws. I'll keep the task comparison and add two guards. The list must be non-empty. The app's own process must also be in the foreground, which I get from `ActivityManager.GetMyMemoryState` filling a `RunningAppProcessInfo` and checking `Importance == Importance.Foreground`. I prefer that to going back to `GetRunningTasks`, which the pre-21 branch uses and which newer versions restrict. The existing activity matches are wrapped in parentheses so the new conditions apply to all three alternatives, and I'll update the comment.

The similar checks in the freeze and midnight runnables also index `taskInfo[0]`, so they get the same count guard. Tests should cover two things. Pressing Home at API 21+ must return the kiosk to the top. Pressing Back, which leaves the app with no task, must not break `CheckFreezeTask` or `CheckMidnightTask`, and the kiosk must come back afterwards.